On the project's BHKW page, the header of a record is missing things it should have. It shows no description for the selected CHP unit, whether that unit comes from the catalogue or from the project copy. A Grenzleistung entered in a row is also never saved, because only Vorlauf and Ruecklauf get written back. Users expect the header to show the project copy's values and the description, and expect an edited Grenzleistung to persist into the project copy. Otherwise the change is silently lost before the simulation runs.

Right now the Uebernehmen delegate that BhkwSeiteGaben returns runs a single UPDATE on Tab_Energieanlagen, setting Vorlauf and Ruecklauf by the row's Id and the project. The row also has a Grenzleistung, but the plant table has no column for it. The value lives in the project copy of the module in Tab_BHKW. So an edit to Grenzleistung never reaches the database. I'll turn the lambda into a block and add a second UPDATE on Tab_BHKW, keyed by z.GeraetId and idProjekt. As in the existing statement, a null value is written as DBNull. I'm not writing Grenzleistung into Tab_Energieanlagen, because it has no place there and the simulation probably reads it from Tab_BHKW.

For the header I'm adding KatalogDetail and ProjektDetail delegates that return an ErzeugerDetail with the description. The catalogue version reads Tab_BHKW_STAMM by Bezeichner. The project version joins Tab_Energieanlagen to Tab_BHKW. It matches on the plant's own Bezeichner and falls back to the module's Bezeichner when the plant's is empty. It takes the lowest plant ID so that duplicate names give a stable answer. Bhkwzeilen probably has to carry the values of the copy, and whether it does still needs a check.

The test should cover these points. The single row shows the copy's values (40.0, 80, 60). ProjektDetail for the row's Bezeichner returns the copy's description. After Grenzleistung is set to 50 and Uebernehmen runs, Tab_BHKW holds 50.0, and the simulation still runs afterwards.